In the New Jersey state wizard, the Schedule B start date is saved under a different setting name than the one the other state wizards use for the start date. The entered date is therefore probably not restored the next time the wizard opens. Earnings distribution also needs to be tied to the configured tax year, as it now is in the other state wizards.

In this wizard the launch path builds DistributeEarnings from the club alone, and only for a regular-year return. A failed Distribute() stops the launch, so the wizard is not shown. The save routine writes the start-date picker's value under "nj_date". In the Indiana wizard the loader reads "in_startDate" while the saver wrote "in_date", so that start date was never read back. New Jersey probably has the same mismatch; I still need to check that its loader reads "nj_startDate". The other state wizards are moving to the constructor that takes the club and Config.TaxYear, so New Jersey should use it too and stay in step with them.

I am renaming the saved key rather than the read key. That keeps the naming consistent across the state wizards. Values already stored under "nj_date" will simply be ignored and the picker's default will be used. The short-year branch stays unchanged: distribution still runs only when calculateShortYearReturn is false. A test should save the settings, reload them, confirm the same start date comes back, and confirm distribution runs for Config.TaxYear.